With IfPermanentInfoPrintOnlyLastEntry enabled, report printing still lists every entry of the permanent information, and the same entry can appear more than once. Only the latest entry should be printed, and only once, so printed reports stay short and accurate.

In the printing code, when permanent information is pulled in, the query result lReportItemListPart goes into aReportItemList through AddRange whenever it is not empty. So every earlier entry of that permanent item gets printed, even though the setting says to print only the last entry. It can also add an item that is already in the list. I'll add only lReportItemListPart.Last(), and only when aReportItemList does not already contain it. That fits the intent of the setting better than dropping items afterwards. Last() depends on how the query orders its rows, and I haven't checked that here, so it still needs a look.

The existing test case for "PrintSettingsForItemContent = 3, IfPermanentInfoPrintOnlyLastEntry = 1" expects "6103,6107,6108,6109", which is the old behaviour. It should now expect "6103,6109", the same as the plain setting 3 case. That pins down that the extra permanent entries no longer show up and nothing is listed twice.